DWG2PDFSettingData.progress_callback is only a raw IntPtr today. From C# there is no way to give Convert.FromDWG a managed object that receives progress messages. Users want to assign a subclassed progress callback and have its OnProgress called during DWG conversion.

Right now the progress_callback property in DWG2PDFSettingData passes a bare IntPtr in both directions. The setter hands the value straight to ConversionModulePINVOKE.DWG2PDFSettingData_progress_callback_set. The getter returns whatever pointer comes back. Nothing wraps it. So a caller can only plug in a native pointer they built some other way, and a C# subclass of DWG2PDFProgressCallback that overrides OnProgress can't be attached at all. I'll type the property as DWG2PDFProgressCallback instead. The setter passes DWG2PDFProgressCallback.getCPtr(value), which means the P/Invoke declaration for the setter has to take a HandleRef, not an IntPtr. The getter turns a zero pointer into null. Otherwise it builds a non-owning wrapper with new DWG2PDFProgressCallback(cPtr, false), so disposing what the getter returns never frees the native object.

One caveat belongs in the doc comment. The setting data holds no managed reference, so nothing here keeps the callback object alive. The caller has to hold on to it for the whole conversion. The PINVOKE summary still talks about raw pointers with no managed wrapper, so it probably needs a second look too. The test should subclass the callback and record messages. It should set is_output_progress, assign the subclass, and call Convert.FromDWG. Then it should assert the recorded messages, which I expect to be just the input path.